Two data-access methods misbehave. Loading a DataSet with explicit table names ignores those names, so result sets get default table names. Updating a DataTable with separate insert/update/delete commands runs the update after its connection scope ends. Both should work as called.

The LoadDataSet variant that takes tableNames builds a command and then calls the three-argument overload. Its own comment admits that overload passes an empty name array, so the caller's tableNames are dropped and lookups by name fail. I forward tableNames to the overload that takes the names, so each result set maps to the given name. I'll keep the comment accurate. A test should load a multi-result command with names and check that the DataSet tables carry those names in order.

In the UpdateDataTable overload without a transaction, the commands are prepared against wrapper.Connection inside a block, but DoUpdateDataTable is called after the block closes. The block probably disposes the wrapper and closes its connection, so the adapter runs on a dead connection. I move the return inside the block. A test should update added, modified and deleted rows and confirm the affected-row count.